The Xbox Live service hosts are fixed in the code, so the app always calls the real endpoints. Developers and testers need a way to send these requests to a different server, such as a local mock or proxy, through the GAMETUBE_SERVER environment variable, without rebuilding.

The hostname getter returns HOSTNAME_DOMAIN or HOSTNAME_IP directly, depending on inHostnameType. Other callers, such as the screenshot and gameclip metadata fetches, pass literal https URLs to ClientFactory. Nothing can be overridden, so every request goes to Microsoft's hosts. I want one static helper that reads GAMETUBE_SERVER. When the variable is unset or empty, it returns the URL unchanged, so default behaviour stays exactly as it is. Otherwise it keeps the path and swaps the scheme and host for the configured server. I prefer a single helper called at each base-URL site over adding a parameter to every API method, because the override is a process-wide setting.

Finding the path takes some care. For a URL that starts with HOSTNAME_IP, I treat everything after that prefix as the path. For any other URL, I use the first slash after "://". A URL with no path gives an index of -1 and leaves only the server plus a trailing slash. I trim trailing slashes from the server so the joined URL never has a double slash. The two metadata client URLs call the helper too, and other hard-coded hosts probably need a look as well. Tests should check three things: with the variable unset, the URL comes back the same. A host-only base URL maps to the server plus "/". A URL with a path keeps that path.